The attachment list for a record does not load correctly. The lookup in Retrieve asks attachfile for All_ID and parentTableName, but the table's columns are Parent and pTableName. The placeholder picture column is also malformed. Attachments should list for the given parent record and table.

Retrieve builds a select on attachfile. It puts Parentid into both the selec column and the filter, and quotes TableName by doubling single quotes. The trouble is the names. It selects and filters on All_ID and parentTableName, which attachfile uses as Parent and pTableName, so the query cannot match. The empty placeholder is written as ''1pic. That is probably a typo that either fails to parse or produces an alias other than pic. I will rename the columns in both the select list and the where clause, write the placeholder as '' pic, and update the comment so it names the Parent filter.

The parameter handling and the quote doubling stay as they are. Anything that reads Mytable by column name needs a look, because it may still expect All_ID or parentTableName. The same goes for the inserts and deletes on attachfile elsewhere. A test should load attachments for a known parent id and for a table name containing a quote. It should check that the right rows come back with the columns selec, Parent, pTableName and pic.